The skipped test for entering today's accounting rate in FrmRateFin gives an outdated reason. The screen no longer fails with 'Object reference not set' when opened. The failure now happens when the rate is entered, so the skip message should say that accurately.

The test TodaysAccountingRateIsEnteredConfirmedAndThenKept is still skipped. Its reason says that opening FrmRateFin reports an 'Object reference not set' from the local server that has not been traced. That no longer matches what happens. The form opens cleanly, and the failure has moved to the point where the rate is typed into its box. There the error is 'Input string was not in a correct format.', and it comes from outside the test's AppDomain. The stored procedure accepts the same XML the screen would send, which probably points to parsing on the client or server side of the screen rather than to the data.

I am not un-skipping the test, because that failure is not fixed. I only rewrite the Skip text so the next person starts from the real symptom. I keep the reference to issue 26 and leave the test body alone. When the format error is resolved, the test should pin down that the rate is entered, confirmed, and still kept afterwards, as its name says.